On the practice screen, each return to the exercise list after finishing a practice makes the next exercise click act several times. For an exercise with a tip video that is not yet on the device, the video is downloaded more than once and more than one progress dialog stacks up. Separately, pressing start with a number field left empty throws instead of showing the usual practice-time error. One click should do its work once. An empty or non-numeric entry should be refused with a message, not end in an exception.

The step-1 setup in PracticeUI runs on every return to the exercise list, and it attaches the item-click handler with +=. After two finished practices, one click runs the body once for each visit, so a missing tip video starts several downloads, each with its own progress dialog. The history list already assigns its handler with =. Assigning here too is the smallest fix, since the handler captures nothing that differs between visits. Guarding with a registered flag or unsubscribing on leave would also work, but both add state for no gain.

OnClickStartButtonSetTimer calls int.Parse on five fields, so an empty field throws before the only check, practiceTime == 0, is reached. I'll switch to int.TryParse, which leaves a value at 0 when the text is empty or not a number. The existing zero check then catches an empty practice time. I'll also reject a frequency of 0 with the same error_practice_time alert, since zero rounds makes no sense either. A zero rest stays accepted, and the comment should say that.

The test signs in as the member and finishes practice twice. It deletes the knee-extension video so the download stays pending, then clicks that exercise and counts progress dialogs, expecting exactly one. It then sets frequency to 2, leaves the practice time empty, presses start, and checks that the alert shows error_practice_time. Last, it clears the alert and the UI so later tests start clean.